The shared core contract definitions still carry an execution status enum and an execution envelope record that nothing seems to need any more. Both have known pitfalls: the enum's values shift if members are reordered, and the envelope does not enforce the idempotency-scope pairing. These leftover types should be removed so the contracts describe only what is actually used.

Today this file declares `CoreExecutionStatus`, whose members take implicit ordinals, and `CoreExecutionEnvelope`, whose comment admits that nothing forces `GlobalIdentifier` to be set when `IdempotencyScope` is `GlobalIdentifier`. Both appear to be dead weight. I would rather delete them than fix them, for example by pinning explicit ordinals or adding a validating constructor. Hardening types that probably have no callers only adds surface that the next reader has to understand. Before deleting, I still need to search the project for references, including any serialized or stored status values, because those would depend on the ordinals.

`CoreIdempotencyScope`, `CoreOrganizationBinding` and `CoreOperationContract` stay as they are. I need to check whether `CoreIdempotencyScope` still has a user once the envelope is gone. The result record that follows keeps a doc comment saying it repeats "the envelope's identifying fields". That wording now points at a type that no longer exists, so it needs a look and probably rewording. The check here is mainly that the solution builds cleanly with no remaining references, along with any contract tests that enumerate these types.